The Commodity edit page still reaches the history keys for ProviderID and UserID through `autoUserInfo.HistoryKeys`. Related pages now reference history keys and similar helpers directly, so this page is out of step. Make it consistent with them so it compiles and preselects the provider and user from history as before.

When a record loads, the page sets the provider and user dropdowns by calling `swq.Web.Selected` with the row value and a history key. Both keys are currently qualified through `autoUserInfo.HistoryKeys`. Other pages in this round are dropping their qualifiers too: `Rs.HistoryKeys.UserID` and `swq.HistoryKeys.SchoolID` both become plain `HistoryKeys`. So `HistoryKeys` is probably reachable directly now, through a using or a common base, and the old path probably no longer resolves or is being phased out. The fix is to use the bare `HistoryKeys.ProviderID` and `HistoryKeys.UserID`, matching those pages. Keeping the qualifier would work only if `autoUserInfo` still exposes the type.

I still need to confirm that `HistoryKeys` resolves in this file's namespace and isn't ambiguous with another type of the same name. The behaviour should not change: the same row values and keys go to `Selected`. A quick check is to open an existing record and see that the provider and user come up preselected, and that a row with no provider still falls back to the history value.